The matchmaking code tracks whether this client created the room or joined someone else's room in a field called `type`, but every check and assignment uses the bare numbers 1 and 2. Readers must rely on a comment to know that 1 means creator and 2 means joiner, and the numbers are easy to mix up across the join, create, handshake and picture-loading paths. I want these role checks to use the project's existing `Side` names for player one and player two. Matchmaking behaviour must stay exactly the same.

`type` decides almost every branch of the room handshake. The join callback sets it to 2 unless it is already 1, because OnJoinedRoom also fires for the creator and must not overwrite that role. In that branch it also closes the room and resets the search timer. The create path sets it to 1 and opens the room. `ServerAnswered` only acts for the joiner, `ClientQuestion` only for the creator, and the CONNECTED_TO_ROOM and WAIT_FOR_LOAD_PICTURE states each branch on the joiner. None of this is wrong today. The risk is that the meaning sits only in a comment, so any slip between 1 and 2 would flip roles with no help from the compiler.

I will swap each literal for the matching `Side` member: Player1 where the code uses 1 and Player2 where it uses 2. I will leave the declaration of `type` and every condition unchanged. Before I do, I need to check how `Side` is defined. If it is an enum, comparing it against an int field would not compile, so I probably need `type` to already be a `Side`, or `Side` to be a holder of int constants equal to 1 and 2. Either way the values must stay 1 and 2 so anything else that reads `type` sees the same numbers. The join check also depends on the field's starting value not being the creator value, so I need to confirm that an unset `type` still fails the Player1 test. I could add a separate creator/joiner enum, but reusing `Side` keeps one vocabulary for the two participants.

The comments that say "type 1" and "type 2" will now read a little out of step with the names, so I may reword them to match. A useful test runs both paths: create a room, then get the join callback, and check the creator stays Player1. Then join a room directly and check it becomes Player2 and closes the room. It should also check that `ServerAnswered` and `ClientQuestion` still react only for the right side.